The competition sequence base class has two confusing names. The field that holds the story action now running is called as if it only served tutorials, yet it drives every story action series, tutorial or not. In the jump achievement routine, the running count of finished dives sits in a variable simply called "num". Both names mislead anyone reading or extending the story playback or the achievement thresholds. Please rename them so they say what they hold, with no change in behaviour, saved data or achievement unlocking.

The class keeps a private StoryAction field, currentTutorialAction. The loop that plays currentlyRunningStoryActionSeries assigns each entry to it, calls Begin, reads autoAdvanceAfterTime, advanceOnTap and advanceOnTapButton to decide how the action advances, and after waiting cancels the pending CompleteLastActionDialog invoke, dismisses the active dialog and calls End. None of this is tied to tutorials; the series is a general story action series. So the name is simply wrong, and someone adding a non-tutorial sequence could easily think this field belongs to a different path. I'll call it currentStoryAction to match the series and the StoryAction type.

GrantJumpAchievements reads "TotalNumDivesComplete" from PlayerPrefs, increments it, writes it back, then logs WetFeet at 10 or more, ILovethePool at 100 or more and DiveMaster at 300 or more. The local is called num, which says nothing. Renaming it totalDivesComplete makes it match the key and makes the threshold checks read plainly. The PlayerPrefs key string must stay exactly as it is, or existing players lose their count. The >= comparisons, the thresholds and the order of the checks stay untouched too.

This is a pure rename, so I'm keeping it to identifiers only. I won't restructure the loop or pull the thresholds into a table. That would mix behaviour risk into what should be a risk-free review. The field is private, so other classes can't reference it by name. Still, I should search the project for any string-based access, like reflection or serialized references, though for a private non-serialized field that seems unlikely. The string literal "CompleteLastActionDialog" passed to Invoke and CancelInvoke names a method, not the field, so it needs no change. Every use of the field inside this file has to be updated together, or it won't compile.

For verification, the compiler catches any missed reference. Behaviour should be identical. A quick check is to play a story series using tap, tap-button and timed auto-advance, and confirm each action begins, advances and ends as before. I'd also want a small test that sets TotalNumDivesComplete to 9, 99 and 299 and then calls GrantJumpAchievements. It should pin that the stored count goes up by one and that the matching achievement is logged at each threshold.